When I leave a room and return to Main, then go back into the room, it does not resume where I left it. The camera position and luminance saved for the room are Main's, not the room's, so re-entering puts the camera and brightness in the wrong state. Leaving a room should remember its own camera position and luminance, and returning should restore exactly that.

In BackScene, after the listeners run and loading begins, the code fetches SceneDataDic["Main"], points moveCamera at Main's limits, reparents MainCamera under SceneDic["Main"] and turns BG_Main on. Only then does it rebuild SceneDataDic[NowScene] with MainCamera.transform.position and NowLuminance. By that point the camera has probably already been placed at Main's position, and the existing comment says NowLuminance is already Main's value too. So the room's entry is overwritten with Main's state, and the next ToScene restores the wrong values.

The fix is to take the snapshot first, right after LoadingPanel is activated and before anything touches Main's data, the camera or NowLuminance. I'll keep MaxLeft, MaxRight and ToleranceValue copied from the existing entry as before. The alternative, stashing the position and luminance in locals and writing them back later, keeps two steps far apart for no benefit. I'll also update the ordering comment at the top of BackScene so it says the save comes before the camera limits switch. A test should enter Windmill, move the camera and set NowLuminance, go back to Main, re-enter Windmill, and assert that position and luminance both match what was left.